The Tank gauge does nothing at run time. It accepts every property in the designer, including Value, the border settings, caption, readout, scale, tank width and colours, but it discards them all and paints nothing, so on a form it shows as a blank, unpainted area. It should behave like our other HMI gauges. It should remember its settings, draw a vertical scale with a filled tank beside it, and show a numeric readout, an optional caption and a border. It should also repaint when the value changes or the control is resized. Without this, anyone who places a Tank sees an empty rectangle.

Right now Tank is only a shell. Every setter, from Value through BackgroundGradient, has an empty body. There are no backing fields. OnPaint, OnResize and Dispose are empty, and so are DrawVerticalBar, DrawQuickBarV and DrawDisplayValue. Dispose never reaches base.Dispose, and OnResize never calls base.OnResize. The designer can set every property, but none of it is kept or drawn, and because OnPaintBackground is also empty, nothing is painted at all.

The fix is to give the control state and a paint path. For state I plan a double for the value, decimals for the min and max with defaults of 0 and 10 to match the DefaultValue on MaxValue, a LinearScale for the ticks and labels, and a Caption and a ReadOnlyDisplay for the text parts. I also need fields for border style, colour, shadow colour and size, the tank width, the fill and fill-back colours, and the background gradient colour and direction. Several setters only forward to these objects. MinValue and MaxValue keep a copy and also push it into the scale. CaptionText goes into the caption's Text.Text. The overridden Font sets base.Font and then gives the same font to the display and the caption. Value goes through Convert.ToDouble, because the property is typed object for the designer's converter.

For painting I would rather not write new border and gradient code inside Tank. The other gauges being brought to life alongside it (CircularMeter, Thermometer, Slider) declare the same caption, display, border and background fields, including a PaintBuffer, so Tank should probably share that buffered paint path. OnPaint hands the buffer, the control, a background Gradient built from BackColor and the gradient colour, the border settings and the caption to the shared painter, and passes DrawVerticalBar as the callback for the face. OnPaintBackground stays empty on purpose. OnPaint covers the whole client area, and painting the background separately would only cause flicker. I'll note that in a comment so nobody "fixes" it later.

DrawVerticalBar lays out the face. It draws the readout first, then shrinks the rectangle to leave room for it. From what remains, the tank width is TankWidth when that is positive and otherwise half the width. The scale takes the left part, minus the tank width and a 4-pixel gap. The tank goes where the scale's BarRectangle says, and it is filled to the fraction of the value between min and max. DrawQuickBarV fills a vertical bar with solid gradients, using FillBackColor for the empty part and the given colour for the filled part. DrawDisplayValue draws the readout for the current value.

I need to check the edge cases. The fill depends on the fraction helper, so I have to confirm that it clamps values outside the range and copes with MinValue equal to MaxValue. Otherwise the bar could overflow or divide by zero. Convert.ToDouble maps null to 0 but will throw on a string it cannot parse, which is worth keeping in mind for designer-fed values. A very narrow control can make the scale rectangle's width negative once the tank width and gap are taken off, so the scale and bar helpers need a look to see that they tolerate that. The Value and border setters call Invalidate, and OnResize now calls base.OnResize before invalidating, so the layout is recomputed. Dispose also forwards to base.

A test should set Value halfway between MinValue and MaxValue and paint into a bitmap. It should check that the tank fills to about half its height in FillColor, with FillBackColor above. With TankWidth left at 0, the tank should take half the face. Setting Font should reach both the caption and the readout. Resizing should trigger a repaint, and disposing the control should not leave base resources behind.